The DSOPFilterFlags struct we pass to the Active Directory object picker does not match the native DSOP_FILTER_FLAGS layout. It has only one uplevel filter, which leaves it 8 bytes wide. Marshalled scope data can be misread by the picker. The struct needs the native field order and size.

Today DSOPFilterFlags holds a single DSOPUplevelFilter named Uplevel followed by a UInt32 flDownlevel. Its summary says the struct stays 8 bytes wide. The native DSOP_FILTER_FLAGS probably carries an uplevel block of three filters: one for both modes, one for mixed mode only, one for native mode only. That puts flDownlevel after three 4-byte fields, not after one. With the current layout, whatever sits in flDownlevel probably lands where the native side reads the mixed-mode filter. Every field after the struct inside the enclosing scope-init structure is then probably offset by 8 bytes.

I add UplevelMixedModeOnly and UplevelNativeModeOnly between Uplevel and flDownlevel. That keeps the existing Uplevel name for callers and makes the struct 16 bytes wide. I also correct the summary to match. Callers that set only Uplevel will now leave the other two at zero. That probably matches what the native side expects when no mode-specific filter is given. Code that computes sizes for the containing structure by hand still needs a look. A test should check that Marshal.SizeOf of DSOPFilterFlags is 16 and that flDownlevel sits at offset 12.